On the admin loot page, adding a loot entry for a character name that isn't in the database crashes the request instead of telling the admin what went wrong. A non-numeric item ID or boss ID also throws on parse, even though an empty one gets a friendly "Please fill in all fields" message. The item search also breaks when the name has spaces or symbols. The page should give a clear message when the player is unknown or the IDs are not numbers, and the search should work for any item name.

Right now btnAdd_Click only checks that the item ID, name, boss ID and character boxes are non-empty. It then calls int.Parse on tbItemID and tbBossID, so text like "abc" throws a FormatException. It looks up the player with db.dbPlayers.Single, which throws when no player matches tbChar. In btnWowhead_Click the search URL is built by pasting tbName.Text straight into the query string, so an item name with spaces, ampersands or apostrophes produces a wrong or broken request.

I'll swap the Parse calls for int.TryParse inside the existing guard, keep the parsed itemId and raidId, and assign those to the new dbLoot. A bad number then gives the same "Please fill in all fields" message as an empty one, so no new message is needed. For the player I'll use SingleOrDefault, and on null set lblInfo to "Player <name> not found" and return before touching Spent or saving. The name goes through HttpUtility.HtmlEncode because it's echoed back into the page. The search term gets HttpUtility.UrlEncode. A raid ID that parses but doesn't exist should still reach the database and fail there, as it does today.

The import page and the public raid, player and item pages have the same Single/First problem, so they get the same SingleOrDefault treatment. The admin test should post a player named "Nobody" and expect "Player Nobody not found". It should also check that an empty item ID still gives the fill-in message and that a valid post still adds the item.